The rename-node form and the add-root-directory form each carry their own copy of the name-validation rules (no empty name, no ‘.’, no filename-illegal characters, not ‘1’). Keeping two copies in step is error-prone. The forms should share one set of rules so they always agree.

Right now frmRenameJiedian and frmTianjiagenjd each define a private funcMingchengCuowu with the same logic. It rejects an empty name, any ‘.’ (the TreeView path separator and the separator in ‘目录.客户.rtf’ filenames), any of \ / : * ? " < > |, and the exact name ‘1’, which ends a directory in Jiedian.dat. The checks are the same, but the messages differ: the add-root form says “目录名称”, the rename form just “名称”. The comment in the rename form already admits it copies the other. The risk is drift. If one form gains a rule and the other doesn't, the tree or its data files can get broken names through whichever path was missed.

I'll move a single public funcMingchengCuowu into Module1 and delete both private copies, so the existing calls resolve to the module one unchanged. I'll use the generic “名称” wording, since the function covers both directory and record names. That changes the add-root form's prompt text slightly, which is acceptable. Other forms that add nodes probably need a look, to see whether they should call it too. A test should pin down the empty name, a dotted name, each illegal character, ‘1’ rejected while ‘11’ passes, and a normal Chinese name returning "".